The board drawer still assumes things that are no longer true. When a block is reset to a plain floor tile, its colour is hard-coded grey instead of the board's configured floor colour. The solution bounding-box math assumes every board is 8 cells wide, so hint placement is wrong on boards of any other width. Hint colours are built from the shared colour set through explicit byte casts that are now redundant. Resets, hint bounds and hint tinting should all follow the board's actual settings.

Right now the floor-reset routine marks the block as type "floor", hides its "x" child, and paints the "floor" sprite with a literal Color32 of 211, 211, 211, 255. Wherever the board's floor colour comes from, reset tiles ignore it and drift out of sync with the rest of the board. I'll assign the existing `floorColor` value instead. I still need to check that `floorColor` is set before any reset can run, because otherwise tiles would come out in a default colour.

The solution-bounds loop turns each flat cell index into coordinates with `idx % 8` and `idx / 8`. That only works on 8-wide boards. On any other width, the computed minX/maxX/minY/maxY are wrong and the hint framing lands in the wrong place. `maxLength` probably already holds the row width used when indices are assigned, so I'll divide by it rather than add a parameter. I should confirm that it means the width and not the larger of width and height, since on a non-square board those differ. A test should take a solution on a non-8-wide board and check that the four bounds match the expected cells.

In `SetHintObjColor`, each channel is cast to byte when read from `PlayManager.colorSet`. If `colorSet` holds Color32 values, the fields are already bytes and the casts can go. If it holds floats, removing the casts won't compile, so I'll check its type before touching this. Alpha stays at 75 either way.